The sensor readings come out with the wrong channels: the second temperature (T2) shows up where the first humidity (rH1) belongs, and the other way round. Each block of the result array has to hold the quantity that consumers expect, so the readings are not mislabeled.

In the decoding loop, each sensor i takes four bytes from the first group of pairs. The first two bytes go to the block at offset 0. The next two, the first humidity, currently go to the block at offset 1 * MaxAvailableSensors. The first value of the second group, which the comment says supplies T2, starts 4 * MaxAvailableSensors bytes further on and currently lands in the block at offset 2 * MaxAvailableSensors. The expected layout is probably T1, T2, rH1, rH2 in that order. If so, the second and third blocks are swapped.

The fix is to swap the destination offsets of those two assignments. The source byte indices, the 0.01 scaling and the first block stay as they are. I only change where each value is written. The rH2 write further down probably already targets the fourth block, but I still need to check it, and check any code that reads tr, so the order matches throughout. A test should feed a frame with a distinct value in every field and check each of the four blocks for every sensor index, including the last one.